The sync client's upload code spells out long fully qualified names, such as System.Text.Json.JsonSerializer and Entities.Entities.TransactionsSignature, at each call site. This makes the methods noisy and hard to scan. I want the same behaviour with short, readable type names, consistent with the sibling sync classes.

Each upload method maps an entity with _mapper, serializes the result with System.Text.Json.JsonSerializer and _jsonOptions, and logs the JSON at debug level. The signature upload maps to Entities.Entities.TransactionsSignature itself rather than to a DTO. The full names carry no meaning, because nothing here needs them for disambiguation. I plan to use the bare names JsonSerializer and TransactionsSignature, and to make the same change in the other sync classes that repeat the pattern, such as the StoreSetup and Promotion code. The shorter names make the repeated serialize-and-log blocks easier to compare.

The short names only resolve if System.Text.Json and the entities namespace are imported in this file or through global usings. I still need to check which is the case. I also need to confirm that no other JsonSerializer is in scope, for example from Newtonsoft.Json, and that no DTO or other type named TransactionsSignature is in scope. Otherwise the build becomes ambiguous or quietly binds to the wrong type. Runtime behaviour should not change. A build plus a check that the logged JSON and the posted body still match their current shapes is enough. That includes the signature body keeping the entity's shape.